On this ranking page, the print, rank-statistics and search-statistics buttons stay disabled after the scoring settings finish loading. Users cannot start any ranking.

When a ranking fails, for example because no scoring settings exist, a bound is null or a bound is zero, most ranking methods silently return null. Only one of them shows the error. A null result then reaches the paged grid view and breaks the page.

Wanted:
- The buttons become usable once loading is done.
- Every ranking failure is reported to the user.
- A failed ranking leaves the grid empty instead of crashing it.

The completion handler for the scoring-settings load (GetWn_jfszQuery) sets btn_pmdy, RankStatButton and SearchStatButton to disabled. Nothing there turns them back on, so the one moment they should become usable is where they get switched off. I'll tie each button's IsEnabled to !datadomain.IsLoading instead of setting it to true outright. Other loads may still be running on the same context, and that condition leaves the buttons off if the context is not idle when this handler runs.

Each ranking method reads wn_jfszs.First() and the LowerBound/UpperBound values inside a try. Any failure lands in a catch:
- The datagridlist2 variant shows ex.Message and returns null.
- The datagridlist4 and datagridlist6 variants use a bare catch that returns null with no message.
- The search path wraps the result of ranktype8 in new PagedCollectionView(datagridlist5), and that constructor will probably throw on null.

Each catch should show ex.Message and return its own list object rather than null. That fixes the visible failure and also keeps the aliasing the search relies on: datagridlist5 refers to the same instance as datagridlist6, and ranktype8 clears it on the next search. Returning a fresh empty list would break that shared reference, so I return the existing one. The comments describing "returns null" and "only this variant shows the error" need updating to match.

One edge case needs a look: if an exception fires after rows have been added, the returned list may hold partial results rather than being empty. I need to check where each method clears its list relative to the failure points.

A test should pin down the following:
- After the load completes with nothing else pending, all three buttons are enabled.
- With no scoring settings, each ranking path shows a message and returns a non-null list.
- A failed search produces a paged view over that list without throwing.